The comments above the tests in FarmTests begin with labels such as "Job 5:" through "Job 11:". These numbers refer to some outside list of work items that anyone reading the tests cannot see, so they tell a reader nothing. They also go stale when tests move or when that list changes. Each comment should describe only the behaviour its test checks, starting directly with that description and not with a numbered label. This keeps the test file readable on its own terms. Test names and test behaviour stay as they are.

Every test in this class carries a one-line comment before its [Fact] attribute. Each comment opens with "Job N:" and then gives a short summary. The shown tests run from PlantOnEmptyPlot at Job 5 to SmallRules at Job 11. The summaries themselves are useful: planting pays PlantCost, locked seed rows unlock for LockCondition coins, AutoSwitch cycles helper states, and so on. The numbering adds nothing a reader of this file can use, and it ties the tests to an ordering that lives somewhere else.

I plan to delete only the "Job N:" prefix and capitalise the first word that is left. The rest of each sentence stays unchanged. I thought about renumbering the labels or mapping them to test names, but either way still leaves a label the file cannot explain. I also thought about turning the comments into XML doc summaries, which is a bigger change than the problem calls for. The descriptions already read as plain sentences once the prefix is gone. SmallRules is the one odd case. Its comment is just a list of identifiers: GetListByNum, MeetPer, vibrateShort and CanRedDeal. Capitalising the first word still works there because GetListByNum already begins with a capital letter, and I leave the identifiers exactly as written.

Nothing in the test bodies, the Tap helper, the page lookups or the assertions changes. Because the edit is limited to comments, behaviour cannot shift. Other test files in the project probably use the same "Job N:" convention, so those should be checked and cleaned up in the same way to keep the style consistent. The lines above PlantOnEmptyPlot also need checking in case earlier job numbers appear there.

No new test is needed. The test run should pass exactly as before, and the test names stay the same. A quick search of the test sources for the string "Job " afterwards confirms that no numbered labels are left anywhere.